The friend menu manager no longer builds after the project's enums were brought under one naming scheme. It still compares the friend-row button state against the old "nothing pressed" value. It also updates the friend achievements (one, five and ten friends) through the old achievement enum names. Point these references at the current names so the file compiles again. The friend list must behave exactly as before, and friend-count achievement progress must still land on the same three achievements. Otherwise players could gain or lose progress on the wrong entries.

The friend menu manager does two things that matter here. First, it scans every row in m_pFriendList for a button that differs from the "no button" state, and then dispatches on BTN_INFO, BTN_ERASE and the rest. Second, in two places it compares the stored progress of the one-friend achievement with m_iFriendCount. When the stored progress is lower, it writes m_iFriendCount into the one-, five- and ten-friend achievements. Today it writes the "no button" state as FriendListItemButtonItem.BTN_INIT and the achievements as AchievementNumber.ACHIEVE_20_A_FRIEND, ACHIEVE_21_FIVE_FRIEND and ACHIEVE_22_TEN_FRIEND.

The rest of the project has probably moved to a consistent naming scheme. Other code now compares against FacilityType.None instead of INVALID or Non, and against CharacterType.CHR_NONE instead of HeroType.None. The achievement list appears to be indexed by an Achieve enum, since the data-file test checks the achievement count against Achieve.Max. So this file is left pointing at names that probably no longer exist. The fix is to rename the references. The logic stays as it is: the "no button" value becomes FriendListItemButtonItem.None, and the three friend achievements become Achieve.ACH_FRIEND_NUM_1, ACH_FRIEND_NUM_2 and ACH_FRIEND_NUM_3.

I could add aliases that keep the old names alive and leave this file alone. That would keep two vocabularies in the code, which is the thing the cleanup is trying to remove. Plain renames at each use site match what the other managers are doing.

The main risk is the integer cast. Progress is read and written through (int) of the enum, so the new members must map to the same achievement rows as before. Otherwise existing saved progress would count toward the wrong achievement. I still need to check where ACH_FRIEND_NUM_1 to 3 sit in Achieve and how that order lines up with the achievement data file. I also need to check that FriendListItemButtonItem.None has the value GetSelectButton returns after ResetButton. If it doesn't, the scan would see every row as pressed. The scan itself keeps its current shape: several branches change state without breaking out, so if more than one row is pressed, the last one wins. Both achievement blocks need the same change so they stay identical.

A test should check three things. The three friend achievements should resolve to the one-, five- and ten-friend entries that AchievementManager loads. A freshly reset friend row should report FriendListItemButtonItem.None. And a rising friend count should still push progress into all three achievements while the one-friend progress is below it.